The STC types write their coordinates and radii as text using the current culture. On a machine with a comma-decimal locale such as German, a circle comes out as "REGION('CIRCLE J2000 10,5 -3,25 0,1')" instead of "REGION('CIRCLE J2000 10.5 -3.25 0.1')". The comma clashes with the space-separated region syntax, and other tools reading the string get garbage. The coordinate text for a two-value position, a Cartesian three-value vector and a circle radius should always use a decimal point, whatever locale the process runs under.

Right now the two-value coordinate text builds "J2000" followed by each array entry through a bare double.ToString(). The Cartesian variant does the same for three entries, and circleType.ToString appends Radius.ToString(). The comments even say the current culture decides the separator. Under de-DE every fractional value gets a comma, and that makes the region text ambiguous. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and update the comments to match. I use the fully qualified System.Globalization name because I'd rather not touch this file's using list for six call sites. Switching the thread culture inside ToString would also work, but it has side effects. A custom format string like "R" would change how values round, not just the separator. The invariant culture keeps the default formatting and fixes only the separator.

Culture also matters on the input side. The small command-line program parses its arguments with double.Parse, and under a comma locale "10.5" would not parse as intended. So it should parse with the invariant culture too, which needs a using for System.Globalization there. That keeps the round trip symmetric. Negative numbers and integers like 1 and 0 print the same either way. The sign and lack of grouping are unchanged under the invariant culture.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and build a circle centred on 10.5, -3.25 with radius 0.1. It should assert the exact string "REGION('CIRCLE J2000 10.5 -3.25 0.1')" and restore the original culture in a finally block so other tests aren't affected. That one check covers both the centre coordinates and the radius. The Cartesian path could probably use a similar check.